When I enter a point by hand with a number that already exists in the project, the new coordinates and height are flagged as outdated along with the old ones. The point I just entered should stay the current one, and only the earlier positions and heights with that number should be marked outdated, so the map and later calculations use the fresh values.

In the manual point entry handler, after reading the Z value into bs.Werte.Z, the code first calls UpsertBerechnungsschrittAsync(bs). Only then does it load the existing point via Punkte.GetAsync(Pnr.Pnr) and mark every stored position and height with that number as outdated, writing the heights back with Hoehen.UpdateAllAsync. The comment there expects the older points to be flagged only after the new step is saved. That order is the bug. Saving the step probably stores the new position and height under the same point number, so the marking pass picks them up and flags them too. I will not add a filter that skips the newest entry, because that means telling entries apart by id or timestamp. Moving the upsert after the marking block is simpler: at marking time only the older entries exist, so whatever the upsert then writes stays current. The step deletion and creation of the next step still follow the upsert.

Edge cases: with no existing point of that number, the marking block should do nothing and the upsert should behave as before. A test should enter a point twice under one number and check that the first position and height are outdated while the second are current. While editing, I will also drop the using of Xamarin.CommunityToolkit.Extensions, which this file does not appear to use.